In the ILRuntime binding for MarketOnSellReq, the long field price has only a boxed getter and setter. Every time hotfix code reads or writes it, the value is boxed. We want the interpreter to move price straight between the object and its evaluation stack, with no boxing, the same way it does for the other long fields in the generated bindings.

Right now the registration for MarketOnSellReq gets the price FieldInfo and registers only get_price_4 and set_price_4. Those go through object, so each access from interpreted code boxes or unboxes a long. The other long fields across the generated bindings are getting the same fix: MarketItemDto price and id, MarketOpReq id, MailDto id, and NetSession.AccountId. This one should match them. I'll register a stack binding pair through RegisterCLRFieldBinding next to the existing getter and setter. I'm keeping those two because they still serve the boxed paths.

The copy-to-stack delegate casts o to global::MarketOnSellReq, reads price, sets ObjectType to ObjectTypes.Long, writes the value as a long into Value and returns __ret + 1. The assign-from-stack delegate reads the long back out of Value, stores it on the object and returns ptr_of_this_method unchanged. The names need the _4 suffix so they line up with the existing field index and with the registration call, or the file won't compile. A test should check that hotfix code can write a large price, such as a value above int range, and read it back without truncation.